In LoadHistoricalData, the helper that holds the expiry cutoff has opaque names: the class BF, its field ra and its predicate method A. The comments have to explain what "ra" means every time it appears. A reader working on expiring events or clipping occupied intervals cannot tell from the code that this is the cutoff time. The same problem affects the save-and-forward helper (XE with qv and qw). I want these helpers renamed so their purpose is clear where they are used, with no change in behaviour.

Right now LoadHistoricalData builds a BF and, if a time is given, sets the update time. It then sets ra to DateTime.UtcNow minus agent.State.Period. The predicate BF.A returns true when an event's EVENT_TIME is strictly earlier than ra, and that is how expired ProcessedEvents get selected. Further down, ra is also the point where the sorted OccupiedIntervals loop stops. An interval that ends after ra gets its remaining length re-keyed at ra. Nothing about the logic is broken. The names are the problem: "ra" and "A" carry no meaning, so the comments are doing all the explaining.

I'll rename the class to AgentEventCutoff, the field to cutoff and the predicate to IsBeforeCutoff. I'm not inlining a lambda or a local DateTime. Keeping the existing closure shape and the Func<AGENT_EVENT, bool> wrapper keeps the change to pure renaming, which makes it easy to review and leaves the comparisons untouched. Each comparison has to stay exactly as it is. The predicate is strictly less than, so events at exactly the cutoff are kept. The loop breaks when the key is greater than or equal to the cutoff. Re-keying happens only when the interval's end is not at or before the cutoff and the positive tick count is above zero. The comment on the predicate should refer to cutoff instead of ra.

The nested class is declared in the partial FensatixLoggerServer file, so the rename has to happen there as well. At the same time I'll rename XE to AgentEventSave, qv to agentEvents, qw to owner and A to SaveAndForward. I'll update the Task.Run call site that builds it and the doc comment. Everything should still compile with identical behaviour. A test could fix the boundary: an event at exactly the cutoff is not expired, and a 09:58 interval lasting five minutes with a 10:00 cutoff leaves three minutes keyed at 10:00.